The clinic money tests exercise only part of the money-reporting API. Most of the search, summary and detail endpoints for clinic money and the profit-and-loss report have no test, and neither do several branch-money-transaction endpoints. A regression in totals, grouping or filtering there would go unnoticed. Coverage should confirm that each of these endpoints answers correctly against the data the existing scenarios already seed, so the reports clinics rely on stay trustworthy.

The first scenario already seeds clinic money data and builds a filter `f`. It checks the profit-and-loss cost figure, the net of the expense-by-category summary, and that the Excel export succeeds. The branch scenario inserts transactions between two branches, settles part of one, and checks `owedToCurrent` from `GetStatics`. Several sibling endpoints run on the same data but are never called. These are the money search, the summaries by locker, day, month, year and type, the profit-and-loss detail and expense category settings, and the branch search, filter lookups and balance fix.

I would rather extend these two tests than write new fixtures. The seeded data is already known, so the expected values follow from it. Search should report a total of 3. Each period- or locker-based summary should give in 100, out 50 and net 50. Since one loop covers locker, day, month and year, a grouping that drops or duplicates rows shows up as a mismatch. The by-type summary should return 3 entries. The cost detail for 2031-05-01 should return 2 rows. The category settings should list the seeded category, named "2031-05-01", with `isOperatingCost` true.

On the branch side, search filtered by the current branch should total 2. The lookups for the current/other branch pair should return 2 entries. The balance-fix GET should return true. It probably should not change the figures asserted earlier, but the assertion goes at the end anyway so it cannot disturb them. The pinned values come only from each test's own seed, so the tests stay independent of other data in the shared factory as long as dates and branch ids stay scoped.